When the property registry table form opens, it is supposed to focus and select the entry nearest to the current time. When the grid is ordered differently from the underlying entries list, it highlights the wrong row. It should select the row holding that entry.

Right now PropertiesRegistryTableForm_Shown takes the index from _propertyTable.GetNearestEntryIndex and passes it straight to gridView.GetVisibleRowHandle. That treats a position in _propertyTable.Entries as a visible row position in the grid. The two only agree when the grid shows entries in the same order and without filtering. The grid is probably bound to _entries, which may be ordered differently, so the focused row can be a different entry. Separately, indexing Entries[index] throws if the index is out of range or Entries is null.

My plan is to resolve the entry object first with ElementAtOrDefault. Then I find its position in _entries with IndexOf and map that through GetRowHandle. If the entry is missing, IndexOf gives -1, and I still need to check how GetRowHandle handles that. The existing null check on item then does its job for tare tables. The other registry form has the same pattern and needs the same fix. A test should check that the selected row is the nearest entry when the grid order differs from Entries.